When a user has salesperson ids, the available bill-to count counts every customer whose primary salesperson matches. It ignores whether the customer is a bill-to, whether it is active, and whether it belongs to the current website when the website is restricted. The count should respect those same criteria so users see an accurate number.

Today GetCountForSalesperson counts Customer rows where PrimarySalespersonId has a value and is contained in result.SalespersonIds. The class summary says openly that the IsBillTo, IsActive and website filters are not applied in this branch. As a result, a salesperson's count includes ship-to records, inactive customers and customers from other websites. The non-salesperson path presumably applies these filters, but that needs a look. Because of this gap the number is inflated compared with what the user can actually choose.

I'll keep the single Count predicate and extend it with o.IsBillTo, o.IsActive, and a website condition. The website condition passes when parameter.Website.IsRestricted is false, or when o.Websites contains an entry whose Id equals parameter.Website.Id. I keep the HasValue guard ahead of .Value as it is. I also update the summary comment so it says the filters now apply.

Tests should cover a salesperson's customer that is not a bill-to, one that is inactive, and one that is assigned to a different website on a restricted site. None of those should be counted. On an unrestricted website, customers should be counted whatever their website assignment.